Two problems in the conductor mapping screen. In the source grid, the NORRITIX value column is read-only, so users cannot pick or correct the NORRITIX source for a GIS value. The column should be editable, as a mapping screen should allow. Also, saving the source, class or installation mappings wipes the stored table before the new rows are built. If any grid row has an empty NORRITIX cell, the save fails and the table is left empty, losing every existing mapping. A failed save should leave the stored mappings as they were.

Each of SaveCondSourceChanges, SaveCondClassChanges and SaveCondInstallationChanges starts the same way. It builds a DELETE FROM query for the table, sets it as the adapter's DeleteCommand and runs ExecuteNonQuery on dbCon at once. Only then does it build saveDT from the grid rows and pass it to dbDataAdapter.Update. Inside that loop the NORRITIX cell is cast to NORRITIXCondSourceData, NORRITIXCondClassData or NORRITIXCondInstallationData. The comments already say this cast fails when FindCondSource, FindCondClass or FindCondInstallation returned -1 while the grid loaded, leaving the cell unfilled. Because the delete has already run by then, one unmatched row is enough to empty the whole stored table.

The cause is only the order of steps. Nothing the loop does depends on the delete having run. saveDT is a fresh table built purely from the grid's DataTable. So I can build all of saveDT first and run the delete immediately before dbDataAdapter.Update. A failed cast then throws before anything touches the database, and the stored rows stay as they were. I am not adding a pre-check or silently skipping unfilled rows. Skipping would quietly drop mappings on save, and the exception is already the signal the caller gets today. Wrapping delete and insert in an OleDbTransaction would also close the window between the two. That is a larger change touching how dbCon and the adapter commands are set up, and I am keeping this one to reordering. I still update the summaries so they describe the new order. They keep noting that the delete runs at once on dbCon, so a failure in a later step such as Update still finds the rows gone.

The source grid has a separate problem. In the grid setup, Columns[1] of gridGroupingCondSource, the NORRITIX value, is set ReadOnly = true, and the comment says outright that the grid cannot change the mapping there. That makes the source mapping screen display-only, unlike what a mapping editor needs. I set it to ReadOnly = false and rewrite the comment. Column 0, the GIS value, stays read-only, and AllowBlink stays false on both columns.

Making the column editable has a consequence I need to check. The save path casts whatever sits in dt.Rows[i][1] to NORRITIXCondSourceData. If the cell editor writes back a plain string or an index rather than that object, the cast throws for every edited row. With the reordering that no longer destroys data, but the user still cannot save. So I still need to look at how the cell type for that column is configured, probably a combo bound to NORRITIXCondSourceData items, and confirm the edited value keeps its type. The class and installation grids are probably already editable in their NORRITIX column. Their setup is worth a glance for comparison.

Edge cases: a grid with zero rows still reaches the delete and an empty Update, which clears the table as before; that behaviour is unchanged. A grid where only the last row is unfilled now fails with every earlier row merely staged in saveDT and nothing written. The code after Update, the OleDbCommandBuilder and the assignment of UpdateCommand, is left exactly as it is.

A test should load each of the three grids with at least one row whose NORRITIX cell is empty, call the save, and assert that it throws and that the stored table still holds its original rows. A second test should edit the NORRITIX value in the source grid, save, and assert that the stored row carries the new NORRITIXCondSource. A third should confirm that a fully filled grid still replaces the table contents row for row.